Several tests need the farm as it looks later in a game: a ripe land, an empty land with no seeds, a land growing toward a worm, and a land next to unlock. Today they reach that state by simulating an app resume. They should be able to start directly from such a land list instead, so each test states the farm it actually depends on.

Right now the worm, seed-shortage and buy-seed tests start from the default data and then run "Form_land OnApplicationPause false". That resume step probably reloads a different land list. So the scenario each test needs sits behind a side effect rather than in the test itself. Start already accepts per-call overrides such as "getListLandNew". What is missing is a ready-made later-game land list to pass in.

I'll build it from the "getListLandNew" entry in HostActivity.DefaultFile and edit only what matters. Land 1 gets status 3 (ripe) and land 2 gets status 1 with seedNum 0. Land 3 gets status 2 with countDownSecond 90 and stopSecond 80. Land 4 gets status 4, and the rest stay as the file has them. Deriving from the file instead of writing a separate JSON literal keeps names, prices and any extra fields consistent with the defaults.

Tests should check the panels across five lands: ripe, empty, growing, next, locked. They should check that the worm appears after about 11 s on land 3. Planting on land 2 should open the seed-shortage dialog. The affected tests drop the resume call. Expected getHomeInfo counts still need checking against the new flow.